The folder-selection checks in the backup settings append a hard-coded backslash to paths before comparing them. One check warns about selecting the user-profiles area or another user's folder. The other catches duplicate or nested backup folders. Because the separator is hard-coded, this logic only behaves correctly where "\" is the directory separator. I'd like these checks to use the platform's own directory separator. The whole-segment matching and the warnings (8016, 8020, 8021) should then behave the same way wherever the code runs.

Right now the handler takes folderBrowserDialog.SelectedPath and the UserProfile special folder and appends a literal "\\" to each. Then it finds the profiles root with LastIndexOf on "\\" + UserName + "\\". When pos2 is non-negative, it cuts uprofPath at that point to get orgUserPath. In the later loop, each BackupFolderDataList[i].FolderPath also gets "\\" appended. Then selectPath is compared against it for equality (8021) or containment (8020). The trailing separator is what stops "C:\data2\" from matching "C:\data\". The separator itself is hard-coded, so on a platform with a different separator most of these strings would not line up, and the checks would quietly misfire.

The fix is to use System.IO.Path.DirectorySeparatorChar in every place a literal backslash is built in. That covers selectPath, uprofPath, the UserName search string and chkFolderPath. All four have to change together, because the comparisons only work if both sides end in the same character. I also reword the comments to say "separator", and keep "\" as the Windows example. I'm not normalising paths more broadly, for example with Path.GetFullPath or AltDirectorySeparatorChar. That would change behaviour beyond the scope of this task. On Windows the character is '\', so the strings come out the same as today.

There are edge cases to watch. If SelectedPath already ends in a separator, as a drive root like "C:\" does, we get a doubled separator. That is the same as the current behaviour. Also, the char plus string concatenation has to produce a string, not a numeric sum. The UserName search starts with a char and adds a string, so it concatenates correctly. Tests should cover these cases on Windows: selecting the profiles root and another user's folder should give 8016. An exact duplicate should give 8021, a nested folder should give 8020, and a sibling with a shared prefix such as data2 next to data should give no warning.